In the task list's date-range view, a user can click a day or drag across a week in the date navigator, then page with the navigator's ► or ◄ arrows. The arrows move the highlighted selection to the next or previous month. When View is then pressed, the list should cover exactly the days now highlighted, from the first selected day to the last. If it shows anything else, such as the days picked before the arrows, the user sees one range in the calendar and gets tasks for a different one. This needs to be fixed and kept fixed.

Job 49 needs a test that reproduces how a user actually reaches this state. The bold-days test clicks arrows inline. It reads the navigator's private Calendars collection, takes months(0).RightArrow or LeftArrow, and raises only OnMouseDown a couple of pixels inside that rectangle. That always aims at the first month's arrow. The arrows may sit on different months when the navigator shows more than one, so this is fragile. The Task Editor tests need the same click. So I'm moving it into a shared FolderTests.ClickArrow. It walks the calendars and clicks the first one whose ShowRightArrow or ShowLeftArrow matches the direction asked for. The bold-days test then calls that instead of the inline code.

Picking a week needs a drag, not a click. I'm extending FolderTests.PickDay with an optional last day. It presses on the first day's cell, moves to the last day's cell when one is given, and releases there. The cell search becomes a small function that fails the test with a message if the navigator shows no cell for a day, rather than silently doing nothing. Existing callers that pass one day keep the plain click.

The new test runs two cases. The first is today clicked, then ►. The second is the week containing today, dragged, then ◄, or ► when that week starts today. That week runs from the day found by stepping back to navigator.FirstDayOfWeek, using modulo 7 so a FirstDayOfWeek later in the week than today still lands in the past, through six days later. After the arrow, it presses cmdViewTasksByDateRange and reads the navigator's first and last selected days. It asserts two things. The first selected day must be today plus a month, or the week's first day minus a month. CurrentFolder's StartDate and EndDate.Date must equal those two selected days. Comparing against the selection, rather than computing the week's end myself, keeps the test independent of exactly how the navigator carries a range across a month. Near month ends, day.AddMonths(1) clamps. The assertion probably relies on the navigator clamping the same way, which is worth watching.

Whatever makes View take the range still needs a look. That means how the command handler reads the selection after an arrow click, and whether ShowDateRange leaves the folder in step. The test pins down the observable contract: the listed range equals the highlighted one.